When a command is sent over the named pipe, `SendMessage` keeps only what a single read returns. A long reply, or one that arrives in parts, is cut short, and the rest shows up as the answer to the next command. Each command should get its own complete reply.

Right now `SendMessage` writes the message, flushes, and calls `pipeClient.Read` once into `buffer`. It then decodes the whole of `buffer`, not just the bytes that were read, so the result depends on one read. If the server's reply is longer than the buffer, or is written in more than one piece, only the first chunk is returned. The remainder stays in the pipe and is read as the reply to the following command. I will read in a loop and append each chunk to a `MemoryStream`. The loop stops when a read returns 0, or when the last byte of a chunk is `'\n'` or NUL. Only the collected bytes are decoded. Simply enlarging `buffer` would not help with replies that arrive in parts.

There are edge cases. The terminator is only checked on the last byte of each chunk. If a reply never ends in `'\n'` or NUL while the pipe stays open, `Read` will block. I still need to check whether the result here has its newlines and NULs stripped afterwards, as the sibling `SendMessage` does. The sibling needs the same loop so the two behave alike. A test should send a reply longer than the buffer and a reply split across several writes. It should confirm that each comes back whole and that the next command receives only its own answer.